This file in the presentation library carries using directives that nothing in it needs: a Resources namespace import and several DevExpress TreeList namespaces (Frames, Painter, Handler, Menu, Data). The clutter hides the file's real dependencies and ties it to namespaces that may be reorganized. The file should import only what it uses and still build unchanged.

At the top of the file the usings import VaultLib, the client operations, net and UI libs, Microsoft.Win32, a bare Resources namespace, and a long run of DevExpress.XtraTreeList sub-namespaces. As far as I can tell, the code only uses types from XtraEditors, XtraTreeList, Nodes, ViewInfo and Columns. The Frames, Painter, Handler, Menu and Data imports look unused. Resources is probably also unneeded here. Other files in this library are moving toward reaching resources through the library's own Resources type instead of importing resource namespaces. I am deleting these directives, not aliasing or moving them, because nothing in the file needs them.

The risk is a type that resolves only through one of these imports, such as a painter, a menu type or a data helper. I still need to look through the body for unqualified names and extension methods before I drop each one. There is no runtime behaviour to test. The check is that the project compiles cleanly with no new ambiguity or missing-type errors.